The recorder page's split progress display doesn't match what the recording splitter reports. The page reads the current part, the total, a finished fraction, which stage the split is in, whether the run completed or was cancelled, and an input-skip summary. The splitter's progress events only carry a part number and an estimated total. It also never sends a final report, so the page can't tell when a split has ended or been cancelled. Progress events should carry everything the page reads, and every successful or cancelled split should end with one clear final report.

Right now `SplitProgressEventArgs` has only `PartNumber` and `EstimatedTotalParts`. `RecordingSplitter` raises `Progress` once in the single-part path with 1 of 1. In the multi-part loop it raises it once per part, with the total clamped by `Math.Max(estimatedTotalParts, partNumber)` so it never drops below the current part. Nothing is raised when the run returns. On cancellation the `OperationCanceledException` handler just returns a cancelled `SplitResult`. A listener therefore sees the last part number and then silence, with no way to tell finished from cancelled from stalled.

The recorder page reads the same two numbers under different names (`CurrentPart`, `TotalParts`). I'll add those as computed aliases rather than renaming, because other code and the new test read `PartNumber`. `Fraction` divides part by total and returns 0 when the total is 0. That guard matters because a cancellation before any part is done reports zero parts.

The page also wants a `Stage`, with a display text per value. So I'm adding a `SplitProgressStage` enum covering everything the page labels. This splitter only sets two of its values: `Promoting` for the single-part report and `Remuxing` for each loop report. `Completed` and `Cancelled` come from a small `ReportCompleted` helper, so every ending sends the same shape of event. That event sets both part fields to `parts.Count`, so the final total equals the real part count rather than the estimate.

I call the helper in three places: after the single part is produced, in the cancellation handler, and just before the successful return. The error returns don't get a completed report, which the doc comment on `Completed` states. `InputBytesSkipSummary` stays null here, because this splitter re-encodes each part from the whole source and skips no input bytes. The page just needs something to read.

A test on a synthetic recording split under a small limit should check several things:
- the non-completed reports have part numbers exactly 1 through the part count, in order;
- the very last report is completed, not cancelled, and its `TotalParts` equals the number of parts returned;
- the parts fit the limit, cover the full duration, and leave the source in place when `keepOriginal` is true.